The mission, level, vehicle and pedestrian managers wrap their global registration calls in a check, `typeof(GlobalVariables) != null`, that can never be false. This is noise that makes readers think the class might be missing. Register and unregister directly so the lifecycle code reads plainly.

In MissionController, Start registers the component through GlobalVariables.SetMissionController, and OnDestroy clears it with null. Both calls sit inside `if (typeof(GlobalVariables) != null)`. A typeof expression on a type that compiles always yields a Type object, so the guard is always true and only adds nesting. Deleting the guard and keeping the call changes no behaviour. The rest of Start, which resets activeObjectiveID and levelCompleted and checks objectives.Length, stays as it is. I could replace the guard with a real null check on something else. But nothing here can be null at that point, and the guard never protected anything.

The same pattern sits in LevelController, VehicleManager and PedestrianManager, so I clean those up at the same time. I also tidy a few redundant temporaries nearby, such as copied loop variables and two extra Camera locals. Any test should check that each manager is still registered on Start or Awake and cleared on OnDestroy.